When a direct key on a keyboard is edited so that it points to a different article, the old article is left behind. Its row linking it to that keyboard stays in place, and the scales that use the keyboard are never told to drop it. The scales can keep showing an article that is no longer assigned to the key. When the article changes, the old assignment should be cleaned up and the affected scales flagged for an update, as already happens in other cases.

In the save loop over the direct-key rows, the Modified branch only adds an UPDATE of LogoPantalla on dat_articulo for the current IdArticulo to a batch, and then builds the association updates. It never looks at whether IdArticulo itself changed. If a user swaps the article on a key, the Original version of the row still holds the old IdArticulo. Nothing removes that article's entry from dat_articulos_teclas_directas for this IdEmpresa and IdTeclado. Nothing queues a change in dat_articulo_t_b for the scales in dat_balanza that use this IdTeclado. So the old article probably lingers on the scales.

I compare the Original and current IdArticulo as strings, so DBNull and type differences don't cause false mismatches. When they differ, I run a command right away. It upserts one dat_articulo_t_b row per scale with the old IdArticulo, operation 'A', and the current user, using ON DUPLICATE KEY UPDATE so that a pending entry is refreshed rather than duplicated. It then deletes the old association. I run it immediately instead of appending it to the logos batch, because it needs parameters and should finish before the new association is written. I still need to check that the old-article rows in dat_articulo_t_b mean what the scales expect, and how the Deleted branch handles the same cleanup. A test should change a key's article and confirm two things: the old association is gone, and each scale on that keyboard has a pending entry for the old article. Rows whose article does not change should trigger neither.